The level selection scene in the game's test harness is empty, so nothing on it can be exercised. Tests need its placement buttons, level buttons, loading indicators and back buttons, so a run can go from army selection through a pick into the battle.

Today `Levels()` builds nothing, so after `PickTheArmy` there is no `PlacementSelectionManager` or `LevelManager` to find. I am adding both managers and wiring their fields with the harness's own `Btn` and `Obj` helpers. The placement buttons are "Placement_Button 5" to "Placement_Button 9", all created non-interactable, and the manager should unlock them from `levelInfo`. The level buttons are "OpenLevelGamePlay 5" to "OpenLevelGamePlay 9". Only the first of those starts interactable, because `Locking_System` leaves unstored buttons in their scene state. The loading bar and loading image start inactive, and each panel gets its own back button. The number in each button name is probably the argument passed to the handler.

Building the scene exposes gaps in `LevelManager`. `OpenLevelGamePlay` is empty. `Locking_System` indexes `Levels_Array[i]` although the keys start at 1. `Back` loads "Selection_Scene" rather than "Army_Selection". Those have to be fixed alongside. The tests should pin down which buttons are interactable, the stored `playerPlacement`, that clicks on locked buttons are ignored, that the loading indicators become active, and which level gets loaded.